When an admin creates or updates a department, the team IDs (and, on update, the location IDs) sent in the request are linked as-is, even if they belong to another account. A department should only be able to link teams and locations owned by the requesting admin's parent account, so data stays separated between accounts.

Right now the create path loads teams with only `request.TeamIds.Contains(t.Id)`. The update path does the same for teams and for locations via `request.LocationIds.Contains(l.Id)`. Nothing checks ownership, even though the create path already resolves `parentId` through `_extractParent.GetParentIdAsync(userInfo.Id)` just before the query. The fix is to add `t.UserId == parentId` and `l.UserId == parentId` to those `Where` clauses. Filtering inside the query keeps it to one round trip and reuses the existing `parentId`. A separate validation pass would be more work. In the update method I need to confirm `parentId` is already in scope before this point. The create path may attach locations somewhere else, and that still needs a look.

One edge case is that foreign or unknown IDs are silently dropped rather than rejected, so the department ends up linked to fewer items than requested. Tests should create and update with a mix of owned and foreign team and location IDs, and assert that only the owned ones get linked. On update, the existing `DepartmentLocations` should still be replaced as before.